The URL helper class can only build web requests; it has no way to edit query strings. Other code, probably the picture move that uploads product pictures to a hosting site, needs to drop a query parameter from an address and append an escaped one, without stitching strings by hand.

Today the class only builds an HttpWebRequest with no proxy and a 30000 ms timeout, so any caller that needs to rewrite an address's query has to do it inline. Removing a parameter means finding the '?', splitting the query on '&', and dropping every pair whose name, the part before '=', matches case-insensitively. Empty pieces from a stray '&&' also go. If nothing is left, I drop the '?' as well rather than leave it dangling. An address with no '?' comes back unchanged. Adding a parameter uses '?' or '&' depending on whether a query already exists, and escapes the value with Uri.EscapeDataString, treating null as empty.

I'm doing this with plain string work rather than UriBuilder. The addresses may be relative or otherwise not parse as a Uri, and this way everything outside the query stays byte-for-byte the same. One limit: a fragment after '#' is not handled specially. Tests should cover four cases: an address with no query, removing a repeated name regardless of case, removing the only parameter, and appending with a value that needs escaping.